The document-family enum members are being renamed: Attivo becomes CicloAttivo, Passivo becomes CicloPassivo, and NotSelected becomes Nessuno. Code here that still uses the old member names will not compile. It needs to use the new names so the project builds again, with unchanged behaviour.

This switch on Entity.TipoFamiglia chooses the table and type names for the operation. Attivo and Reso share ATTDocTeste, ATTDocRighe and ATTDocDettaglioMovimentazione. Passivo uses PASDocTeste, PASDocRighe and PASDocDettaglioRighe. Once the enum members are renamed, the Attivo and Passivo case labels no longer resolve and the build fails. The fix is a rename only: CicloAttivo and CicloPassivo take over exactly the roles the old names had. Reso stays grouped with the active case, and the table strings do not change.

I could add aliases to the enum, but that would leave two names for the same value. The related files are switching to the new names directly, so I will do the same here. Other files that use Attivo, Passivo or NotSelected need a look, because any missed reference breaks the build. The enum's numeric values also need checking, since any stored or passed family values depend on them staying as they are. A test should confirm that CicloAttivo and Reso still give the ATT names and CicloPassivo still gives the PAS names.